When a work-table import fails, because the workbook has only a header and no other row or because a later insert fails partway through, the batch rolls back and logs "処理結果：異常終了". However, the run still does not end with a failure status, and the reason for the failure may not reach the log. Callers and schedulers that check the exit code therefore cannot tell the run failed. Such failures should end the run with -1 (exit code 255) and write the error message to the log.

In the batch, the catch block around the inserts rolls back and writes the summary line through Logger.WriteInformation. That line includes each cntInsert count and the "異常" marker. After that the block simply ends, so the exception stops there. Whatever comes after it probably continues as if the run succeeded, and the process exit code does not show the failure. Only the log text gives it away. The test already confirms the summary and "処理結果：異常終了", but it never checks how the run ends.

The smallest fix is to rethrow with a bare Throw at the end of that catch, after the summary is logged. The rollback and the count line stay as they are, and the original exception keeps its stack trace. I expect the outer handler already logs the exception message and returns -1, which the process reports as 255, but I still need to confirm that the outer path does this and does not log the outcome twice. I prefer this to setting a flag and checking it later, because the existing top-level error handling can then treat this failure like any other.

The test should cover both cases. The header-only workbook should end with 255 and log "追加できませんでした。". The workbook with the failing wk_fail trigger should end with 255 and log "test failure". Both should keep the existing assertions: the per-sheet count summary, "処理結果：異常終了", and no "正常終了". The test name should also say the run ends with minus one, not just that the summary ends in error.